Music on/off from SoundController stops working after a scene reload. The stored reference points at the music player the reloaded scene brought along, not the one kept alive across scenes. Toggling music should control the music that is actually playing, so it keeps working after scene changes.

Right now SoundController keeps a serialized _musicPlayer, and the scene setup wires it to the MusicPlayer object in the same scene. The comment I want to leave points at MusicPlayer.Awake keeping one player across scenes. So after a reload the surviving player is probably the one from the first load, and the new scene's copy is likely thrown away. That leaves the field pointing at a player that isn't playing, or at a destroyed object that Unity's null check treats as null, and PlayMusic quietly does nothing. I could try to re-wire the field on every scene load. It is simpler to resolve the player at the moment of the call with FindObjectOfType<MusicPlayer>(), which should return the surviving instance.

The field goes away, and with it the scene-builder line that set "_musicPlayer" on parts.Sound, since that Inspector.Set would target a field that no longer exists. The null check stays for scenes with no music player. A test should load a scene, reload it, call PlayMusic(false) and then PlayMusic(true), and check that SetPlaying reaches the persistent MusicPlayer.